Singleton access is written two ways across the game scripts. SkinTable's achievement helpers spell out MonoSingleton<GameInfo>.Instance, while other code already uses the short form, such as UI.Instance. This makes the code noisy and uneven to read. SkinTable, along with the other scripts, should use the short form throughout, and behaviour should stay the same.

SkinTable reads achievement progress for its type in four places: GetAchieveCount, GetAchieveString, GetAchieveRate, and the unlock check that compares the count against value. Each one gets the count through MonoSingleton<GameInfo>.Instance.GetAchieveGameStat(type). The same long form appears in RaceManager, UIReady, MsgBox, UIInGame, dcUtil, GameController and GameLogic. Yet GameController already writes UI.Instance and GameLogic writes GameController.Instance and Player.Instance. Since GameInfo, GameLogic, RaceManager and the other managers probably derive from MonoSingleton<T>, the static Instance can be reached through the derived class name. The two spellings should resolve to the same object.

So I am only changing how the call is spelled. The format string, the rate computation with its cap at 1, and the >= value comparison stay as they are. I will replace the spelling everywhere it occurs and not keep a mix. A compile check matters most: any class whose Instance does not come from MonoSingleton would break. A quick smoke test of the skin unlock progress display and the race-clear check should confirm nothing shifted.